CheckUpdate blocks editing a record while a workflow instance for it is processing or suspended. A record sitting in a business flow (bizflow) that is still processing or suspended can be edited freely. It should be blocked too, with the same "in flow" message, so the record cannot change mid-process.

Right now CheckUpdate returns three kinds of message. It refuses approved records and stale update versions. When not InBizflow, it also counts rows in Base_WorkflowInstance for the entity and key whose State is 处理中 or 挂起. Base_BizflowInstance is never consulted, so a record with a live bizflow passes as editable. Adding a second query or a separate branch would work. But a single scalar that sums both counts keeps one round trip and one message, "记录在流程中, 不能修改!". It also reuses @p0 and @p1, and the two new parameters carry BizflowState.Processing and Suspended. The InBizflow guard should keep covering both checks.

The test should show the change itself. After the workflow instance is marked '同意', CheckUpdate with the current version returns empty. Inserting a Base_BizflowInstance row with State 'Suspended' for the same entity and key then makes it contain "流程". That string presumably matches how BizflowState.Suspended is stored, which still needs a check.